The phone tests each repeat the same start-up settings (service, login and RSS base URLs pointing at the back office) and the same mdupont sign-in sequence. One shared way to start the phone and sign in is wanted, so these details live in one place and cannot drift between tests.

Right now StartAndSignIn builds a dictionary with ServiceBaseUrl, LoginBaseUrl and RssBaseUrl (the last being the back office URL plus "rss/"). It passes that and the data directory to Device.Phone.Start, then taps LoginButton, types login mdupont, password Compta2024 and folder CABINET, and taps signin. Several other test classes carry nearly the same block. Some vary it: one adds EnableTwitter False, one passes a file to pick, and one signs in with a wrong password. I plan to give the back-office fixture a StartPhone method that takes an optional data folder, an optional pick file and extra settings. I also plan a static SignIn on BackOfficeFixture, defaulting to mdupont and Compta2024 but accepting another login and password.

Here StartAndSignIn becomes a call to _backOffice.StartPhone(dataDirectory) followed by BackOfficeFixture.SignIn(), which still returns the screen from tapping signin. I prefer this to keeping each class's local SignIn, because the wrong-password test needs parameters anyway. Every other copy has to move over as well. The existing tests should keep passing unchanged. That shows the default settings and credentials still match what each class used before.